The local variable that holds a refbook's latest version is misspelled as "lastRefbookVerson" throughout the package import service and in at least one related file. The typo makes the code harder to search and read. It also spreads by copy-paste into new code. In one place the name is simply wrong: it holds the exact newly published version, not the latest one. I want the spelling fixed everywhere it appears, and that one variable given a name that says what it holds. Behaviour must not change, including the SQL text the service generates.

The import service looks up the newest refbook version in several places. Each time it stores the result in a local named `lastRefbookVerson`. While reading a package, it orders `RefbookVersions` by `Major * 100000L + Minor` and takes the first row, filtering on `Major > 0`. It then uses that entity's `Minor + 1` and `Major` inside interpolated SQL. That SQL calls `prc_mis_refbook_minor_up`, checks and inserts rows in `refbook_version_meta`, and writes the version string into audit rows. It also uses the entity's `Id` to load `RefbookVersionFields`. Two other spots reuse the same misspelled name: the loop that runs linked protocols for `refbooksToPublish`, and the Kafka publishing path, which includes `Fields` and `RefbookVersionMetas` and walks foreign-key fields.

Nothing is broken at runtime. The problem is the name. "Verson" is a typo, and anyone searching for "Version" misses these variables. The spelling has already been copied into another file. I'll rename every occurrence to `lastRefbookVersion`. The identifier appears inside `$@"..."` interpolation holes as well as ordinary code. Those holes are compiled expressions, not string text, so the compiler checks every one. The generated SQL stays byte-for-byte the same, because only the C# identifier changes, not the values it produces.

In the other file, one of the two uses doesn't fit the "last" name at all. That code parses `newRefbookVersion` into major and minor parts. It fetches the row with exactly that major and minor, and passes it to `RefbookVersionService.RemoveOldVersions`. That is the new version, not the latest by sort order. Fixing only the spelling would keep a misleading name, so there I'll use `newRefbookVersionEntity`. The `Entity` suffix avoids clashing with the existing `newRefbookVersion` string. In the same file, the sibling block really does pick the latest version with the same ordering, so `lastRefbookVersion` fits there. I also considered sharing one helper for the repeated "latest version" query. But the copies differ: one filters `Major > 0`, one eagerly loads fields and metas, one is synchronous. Merging them is a separate change, and it would risk altering behaviour.

Each declaration sits in its own scope: a reader-loop body, a `foreach` over `refbooksToPublish`, and a chunk loop. So I need to confirm that no variable named `lastRefbookVersion` already exists in any of those scopes or in an enclosing one. The build will report a clash if there is one. Since other files change alongside this one, I'll search the whole solution for "Verson". That catches anything still using the old spelling, including comments or log messages, even though none appear in the code I'm touching. Only locals are renamed, so no public member or serialized field changes and no caller outside these methods is affected.

The ordering key `Major * 100000L + Minor` and the `Minor + 1` arithmetic stay exactly as they are. The comment in the other file says this ordering is only correct while minor stays below 100000, and that still holds. I'm not revisiting it here.

For verification, a clean build is the main check. Beyond that, a test of the import path should confirm the emitted version string is still `{Major}.{Minor + 1}` of the latest non-zero-major version. It should also confirm the fields are still loaded by that version's `Id`. For the cleanup path, a test should confirm that `RemoveOldVersions` still receives the refbook and id of the exact version parsed from `newRefbookVersion`.